The diagnosis view model still compares its product id against product codes cast to `ushort`. The product id is now a typed product identifier rather than a bare `ushort`, so these comparisons no longer fit the property they test. The goal is for the view model to build against the typed id and to keep choosing the same branches for each product:

- estimated type and unit text
- condition lists
- force-output availability
- which J2 requests are skipped
- slope updates
- visibility of the diagnosis-condition and cleanliness-check sections

The branching decides which diagnosis steps each probe sees, so getting it wrong silently changes behaviour on real devices.

Wherever this view model branches on a `ProductIdValue` code, it compares `ProductId` against `(ushort)ProductIdValue.X`. That happens in the constructor, the cleanliness check, the diagnosis load, the condition picker and the two visibility properties. That form only works while the `ProductId` property is a `ushort`. With the property now typed as the `ProductId` enumeration, comparing it to a `ushort` is a type mismatch. Each comparison has to be expressed in the property's own type.

I'll cast the right-hand side to `ProductId`, so each check reads `ProductId == (ProductId)ProductIdValue.X`. An explicit conversion between two enums keeps the numeric value, so `Nuion`, `J2` and the rest carry the same number they always had.

The alternative would be to cast the property down instead: `(ushort)ProductId == (ushort)ProductIdValue.X`. I'd rather not. Product ids can exceed `ushort` range (there are values like 910001), and narrowing would truncate them. A truncated id could in principle line up with one of these codes and send an unrelated device down a Nuion or J2 branch. Keeping the comparison in the wider type rules that out and keeps the compiler checking that both sides are product ids.

The important edge case is collision. The `ProductIdValue` codes must not equal any real `ProductId` member. If one did, a real device would suddenly pick up the estimated-turbidity strings or gain force output. The codes sit in the 6xxxx range and are described as colliding with no member, but I still want a test to pin it down.

The other behaviours should stay as they are. The `int.Parse(name.FwVersion) >= 60` part of `IsLaster` is untouched and still throws on a non-integer firmware string when the product is `Laster` or `MCERLaster`. `ProductIdExtension.IsST500(ProductId)` and `new ST500(name.ProductName, ProductId)` now receive the typed value. Whether they accept it without their own conversion still needs a look. Other view models that do the same `ushort` casts against this property will probably need the same treatment.

For tests, I'll construct the view model with each special product id and assert:

- J2 alone gets `IsForceOutputEnabled`.
- The Nuion family gets turbidity strings and NTU.
- `NuionPolymer` gets the polymer strings.
- `IsCleanlinessCheckVisible` is true for `Polymer` and `PolymerCl` while `IsDiagnosisConditionVisible` is false for them.
- An ordinary device such as ST750 falls into none of these branches.